When Super Dragon shows a win, every cell of all three reels flickers, in both the landscape and the portrait layout. Only the pay line should flicker: each reel's middle row. As it is, symbols that are not part of the win flash as if they were. Each layout should flicker just those three pay-line cells and leave the other rows steady.

Right now kmq hands back every cell of each layout. It turns each Image in m_ScrollImg, and then in m_ScrollImgV, into its GameObject. Whatever flickers the win takes that list, so all nine cells per layout flash. The doc comment says only that this list gives the cells of each layout, the landscape ones, then the portrait ones. Cells run so that reel r's row j is index 3r + j, so the middle rows are 1, 4 and 7. I'll have the helper, renamed PayLine, return those three objects in reel order. I'll keep the null check for a layout whose image array is missing, and update both doc comments to say "pay-line cells".

I could filter the cells in the caller, but kmq is where each layout's cells are chosen, so the fix belongs there. Indexing 1, 4 and 7 assumes at least eight images per layout. That matches the 3r + j layout the tests use, but a shorter array would throw.

The test should gather every cell index whose alpha drops below 1 while the win counters count up. Across the two layouts that set should be exactly 1, 4, 7, 10, 13 and 16.